The menu navigation handlers in the title screen, and in the settings and mode-select menus, each use two statements for one action. They first store the target menu in a throwaway local variable, then pass that variable straight to `CtrlMenu.GetInstance().ChangeMenu`. The pattern repeats across the button handlers and makes simple navigation code wordier than it needs to be. It also makes these handlers harder to scan. Please tidy these handlers so each navigation reads as a single statement. Every transition should behave exactly as it does now, with the same source menu, the same destination and the same back/forward flag.

Today each handler in the title menu does the same thing. `OnClickButtonSetting`, `OnClickButtonShop`, `OnClickButtonMyViewUnits`, `OnClickButtonInformation` and the else-branch that moves to `ObjMenuSelectMode` all fetch a singleton via `GetInstance()` into a local `ObjMenuBase menu`, then hand it to `CtrlMenu.GetInstance().ChangeMenu` with `false`. The same two-step form appears in the `ChangePrev` overrides of `ObjMenuSetting` and `ObjMenuSelectMode`, which pop the previous menu with `PopMenuObj()` and pass `true`. It also appears in `_changeNext`, which goes to `ObjMenuCategory`. The locals are used exactly once and carry no type narrowing or naming value, so I want to inline them.

The main thing to check is evaluation order. C# evaluates arguments left to right, after the receiver `CtrlMenu.GetInstance()`. In the title handlers, `CtrlMenu.GetInstance().NewMenu` is read before the destination's `GetInstance()` is called. Before the rewrite the destination singleton is fetched first. If some menu's `GetInstance()` touches `NewMenu` or other `CtrlMenu` state, the order would now matter. I doubt any of them do, but it is worth a quick look. In the `ChangePrev` methods, `PopMenuObj()` moves from its own statement into the argument list. It still runs exactly once, before `ChangeMenu` starts, so the stack pop happens at the same moment relative to the transition.

I am choosing plain inlining over something broader, such as a shared helper on `ObjMenuBase`. A helper would be a behavioural design decision and would differ between the `this` and `NewMenu` call sites. No tests are needed beyond a smoke check: each title button opens its menu, and back from Setting and SelectMode returns to the previous menu.